In the reinsurance distribution screen, a percentage above 100% is accepted when nothing has been distributed yet, because the 100% limit only applies once a prior distribution exists. Any single entry over 100% should be rejected with the usual warning and reset to 0.

Right now the handler computes the applied amount from sumaAsegurada and porcentaje, then asks Poliza.PorcentajeDistribuir("53") for the percentage already distributed. The guard only fires when porcentajeAplicado is non-zero and the sum exceeds 100. So on a fresh distribution, where porcentajeAplicado is 0, a value like 150 passes silently. The comment even says the limit is checked only when something is already distributed, which documents the gap. The cause is the short-circuit on porcentajeAplicado != 0.

I could drop that clause entirely, since 0 + porcentaje > 100 is the same as porcentaje > 100. But I would rather add an explicit porcentaje > 100 check alongside the existing condition. This keeps the current combined-total path as it is and makes the new rule obvious. The message and the reset of txtPorcAplicado stay unchanged, and the comment should describe the broader rule. Tests should cover 150 with nothing distributed (rejected), exactly 100 with nothing distributed (accepted), and 80 plus 30 (still rejected).